The REST helper layer breaks in several ways. The untyped `RestGet` puts the endpoint into the request path twice and ignores its parameters. The typed getters and the post-with-parameters call join key/value pairs with no slash between pairs, so a second pair lands on the previous value. When a reply is empty or has no data, the getters throw instead of returning nothing. A reason that was never updated comes back with null update fields, and that fails deserialization. All of these should produce correct URLs and survive empty replies and null update fields.

Today the untyped `RestGet(endpoint, parameters)` builds the client URL as base, endpoint and a trailing slash. It then creates a `RestRequest(endpoint)`, which appends the endpoint a second time, and it never reads `parameters`. The typed `RestGet<T>(single, ...)`, the list-returning `RestGet<T>`, and the post method that takes parameters all concatenate `entry.Key + "/" + entry.Value` straight onto the URL. The first pair works only because the base URL already ends in a slash. Every later pair is glued onto the previous value, giving ".../ep/a/1b/2". These are the paths any lookup with more than one filter goes through, so multi-parameter queries probably hit the wrong resource today.

The joining fix is small and the same everywhere. Before each pair I add a slash only when the URL does not already end in one, then append key, slash, value. The base URL ends in "/", so the first pair goes on directly and later pairs get a separator, giving ".../ep/a/1/b/2". I could build the path with a list and a single join instead. Keeping the inline concatenation that the code already uses leaves the four call sites looking alike and keeps the change easy to read. A value that itself ends in "/" would suppress the next separator. That looks harmless here, but it is worth knowing.

For the untyped getter I use the same loop over `parameters` and give the request no resource, so the endpoint appears only in the client URL. That matches the typed getters, which already use a bare `RestRequest()`. The post method still passes `_url` to its `RestRequest`, and I am not touching that here. It also loops over `parameters` without a null check, which I am leaving as it is.

The null handling comes from `Deserialize.FromJson<RESTResponse<T>>` returning null for an empty or failed body. The single getter then dereferences `retVal.data`, and the list getter calls `AddRange(retVal.data)`, which throws when data is null. I will return `default(T)` when the envelope is null, and return an empty list when either the envelope or its data is null. Callers that check for null, like the customer lookup that falls back to creating a new customer, should then take their normal path. I still need to look at the callers that index into the result. I am also switching each `RestClient` to a `using` declaration so it is disposed once the method returns.

On the models, the reason type declares `UpdateDate` as a non-nullable `DateTime`, and its doc comment already admits that a JSON null fails deserialization. A reason that was never edited has null `UpdateDate` and null `UpdateUserID`. I am making both nullable, and I am rewriting the comment to say when they are null. The other type near the top already has `UpdateDate` as `DateTime?`, but its `UpdateUserID` is a plain `int`, so that also becomes `int?`. Any code that reads these properties as non-nullable values will need to handle the nullable type, so I will check usages after the change.

Tests should check the built URLs for zero, one and two parameters on each method that takes parameters. They should confirm the untyped getter sends the endpoint only once. They should confirm that an empty body returns default or an empty list without throwing. They should also deserialize a reason, and the other type, with null update fields and expect nulls.